The ButtonStates enum uses lowercase member names such as normal and disabled, which breaks the project's C# naming convention of PascalCase for enum members. Rename the members to PascalCase and keep every place that refers to them compiling and behaving the same.

In UserButtonStyle, three places pick a button state: Start and OnEnable check _btn.interactable, and OnInteractChange checks interact. Each passes ButtonStates.normal when the button is interactable and ButtonStates.disabled when it is not. The behaviour is fine. The problem is the lowercase member names, which clash with standard C# style and probably with other enums in the codebase. Since the enum members themselves are being renamed, every reference has to move to ButtonStates.Normal and ButtonStates.Disabled or the project will not compile.

I rename the members outright rather than adding aliases or obsolete wrappers. That keeps a single spelling and lets the compiler flag every stale reference. The enum definition probably has other members, maybe hovered or pressed, and those should follow the same casing. I still need to search for their uses, for example in ApplyNewButtonState or in other scripts. Serialized enum fields store the underlying integer, so renaming without reordering should leave saved scenes unchanged. A test should confirm the build compiles and that an interactable button still starts in the normal look and a non-interactable one in the disabled look.